In the resource-list builder, two local variable names in the file-scanning loop misdescribe what they hold. One is named like a path but holds an array of files, and the other is named like a file but holds an output line. Rename them so the loop reads accurately, with no change in behaviour.

The scanning method calls Directory.GetFiles(path) and stores the result in a variable called currentPath. That variable is really an array of file paths, so the name reads as a single path. Later, for each accepted file, it builds a string made of configFilePath, the MD5 from ReadFileToMd5 and the length, joined by tabs. The comment describes that string as a line in the form path, md5, size, but the variable holding it is called configFile. Both names point readers the wrong way, and configFile sits right next to configFilePath, which makes it worse.

I'll rename currentPath to files and configFile to line. The names files and line don't appear in the visible parts of the method, but I still need to check the parts not visible here for a clash. Nothing else changes: the same string goes to sb.AppendLine and Console.WriteLine, and the output format is identical. Because this is a pure rename, the existing output should stay byte-for-byte the same. Any test only needs to confirm that the generated list still matches.